When the Work registry is opened by its url in the pivot view, the pivot grid should show the hours that the server summed, with one row per folder and one column per day. Today nothing checks this end to end, so a broken url route, a wrong title or wrong totals would go unnoticed. The window should read "Work (Pivot)" and each cell should hold the server's sum for its folder and day.

The existing client tests run the app in a `ProgramDomain` with `DetailViewTests.LogOnArguments`. Each one drives a small `stage` machine through a callback that is polled up to 40 times, and they record values with `ProgramDomain.Record` and check them afterwards. I want the same shape for the pivot: start the app with a `/url:` argument that points at `viewentities/WorkPivot` and carries the filter `[Hours] > 0`. The filter goes through `Uri.EscapeDataString` because brackets, spaces and `>` would break the url. Stage 0 clicks past the startup prompt as the dashboard test does. Stage 1 waits until a `PivotGridControl` with `RowCount > 0` exists, because the data probably arrives after the window opens, and reading it earlier would record an empty grid.

The other changes make that url resolve to a pivot view over the Work registry and fill it from sums that the server computes per folder and day. The client only shows those sums and does not add them up itself. The test pins down the window title, the folder order and the numbers. Values are formatted with the invariant culture, so 3.5 does not turn into 3,5 on another locale. A folder with no hours on a day shows an empty cell, which gives the trailing space in "Reports 5 ". The test also asserts that no "error" was recorded.